Several explanatory comments in the rebar shape drawing code run longer than the surrounding lines, unlike the rest of the file. They sit in the hook and dimension cases for shapes such as T1, T2, 41, 42 and 43. The same happens in a hook-orientation comment in the RebarShapes code and in the summary of Recalculate in SectionFamilies. The long lines are harder to read side by side and in reviews, and they break the file's consistent wrapping. These comments should be rewrapped to the same width as their neighbours. Their wording and the code itself must stay exactly as they are.

The drawing code in Contour_RebarShape has a handful of multi-line comments that explain non-obvious choices. One says the straight-bar dimension runs past both ends by hookSize so it covers the hook tails. Another says shift is the temporary change to B and E for T1 and T2 and stays 0 for 41 and 43. Others note that hookSize = 0 for "43" gives DrawHook a zero radius and tail, and that the dimension grows only at ends that actually got a hook. Each of these spills its first line past the width the other comments keep to, then wraps a short remainder onto the next line. This is a layout problem only, and the logic in DrawHook and DimensionLine calls is not involved.

The cause is that these comments were wrapped at a wider column than the rest of the file. I want to re-break them so that each line stays within the width that nearby comments already follow. A handful of words move from the end of one line to the start of the next. The same fix applies to the comment in the RebarShapes branch about exchangeHookDimensions always being false there. It also applies to the XML summary on Recalculate in SectionFamilies, which stretches over three lines and fits better as three evenly filled ones.

I could shorten or reword the comments instead, but they carry useful reasoning: why the dimension covers the tail, why no hooks appear for "43", why the B and E dimensions are lengthened by hookSize. Rewording risks losing that. Pure rewrapping keeps the text word for word and makes review trivial, because only the line breaks differ. I also prefer doing this by hand on the affected comments rather than running a formatter over whole files. That avoids unrelated churn in code lines that I am not touching.

A few details need care. The summary block must keep the /// prefix on every line, or the XML documentation breaks. Each file keeps its own indentation style, and the RebarShapes and SectionFamilies files probably use tabs, so the continuation lines must match their neighbours exactly. Tokens like "(+hookSize)", "T1 (-hookSize)" and the quoted shape names "41", "42" and "43" must never be split across lines. I also need to check that no code line is touched. That includes the HookOrientStart expression, the shift and hookSize assignments, and the DimensionLine arguments.

There is no behaviour to test. The check is that the build still succeeds and the compiled output is the same, since only comment text moves. A reviewer can confirm that the words in each comment are identical before and after once line breaks are ignored. If the project has a line-width check or style lint, it should now pass on these lines. Other long comments elsewhere probably deserve the same treatment later, but I am limiting this to the ones identified.